The text chat test on a host never checks that the chat notices the pointer over its chat box. In a match, the chat box is where the cursor should show, so a broken pointer hookup goes unnoticed. The test should prove that the chat box's pointer enter and leave events reach the chat, and the test's summary should say so.

Right now the host chat test checks that the chat is ready to use, then moves straight on to a second player connecting and the chat messages. Nothing checks `getIsCursorInsideChatBox`. The scene setup is getting an EventTrigger on the `canvasGroup_chatBox` object. It has a PointerEnter entry wired to `OnPointerEnter_ChatBox` and a PointerExit entry wired to `OnPointerExit_ChatBox`. The test should drive that trigger rather than call the chat's handlers directly. That way it proves the wiring itself, which is the part that can break.

Right after the ready check, I will fetch the canvas group with `Boot.Get` and take its EventTrigger. I call `OnPointerEnter(null)` and assert the flag is true, then call `OnPointerExit(null)` and assert it is false. Passing null for the event data should be fine as long as the chat handlers ignore the argument. I'll probably confirm that. Checking both directions matters, because a flag that only ever turns on would pass an enter-only check. I will also extend the class summary to mention that the chat box hears the pointer enter and leave.